The jam screen misbehaves when a different user takes over the app. If one user hosts a jam, signs out, and another signs in and joins that code, the screen still carries the first user's session. The member list shows raw user ids instead of the names people sign up with. Pressing Leave when the server refuses, for example because the jam has already closed, fails silently. Players should see each other by name, and a refused Leave should show as an error toast like other jam errors do.

Today `Open` only handles the host and join verbs. Any session already held by `Api` is left first, but nothing checks whose session it is. If `Api.Self` belongs to a user who has since signed out, the new user inherits it. The Leave button calls `Api.Disconnect(true).AsUniTask().Forget()`, so an exception from the server is dropped and never reaches `OnApiException`. The member view labels each row with `member.UserId ?? member.Id`, because a member record carries no name.

At the top of `Open` I will compare `Api.Self.UserId` with `Tune.CurrentUserId()`, guarding for a null `Self`. On a mismatch I only forget the session through `OnQuitSession(true)` and do not disconnect it. Disconnecting would act for a user who is no longer signed in, which probably fails or is refused. Leave moves into a small async method that awaits `Disconnect` and sends any exception through `OnApiException`, matching how `Open` reports refusals.

For names, `JamMember` gets a `Username`, filled from `user.User?.Username` when `JamSession` adds a member, and the view shows that. Whether the user is always loaded there still needs a look. The test should sign up one user and host, sign out, sign up a second user and join the code. It should assert the labels "hosta (Host)" and "guestb (GuestConnected) (you)". Then it marks the session closed, clicks Leave, and expects a toast containing "No open jam session" and the code.